The shared enumerations used across the GUI have been renamed to consistent names. CimeraDateTime.TimeZoneMode now uses Utc and Local, replacing prefixed names like eTimeZone_UTC and eTimeZone_Local. Several forms and controls, including the file-attachments field control, still use the old member names and no longer build. They need to use the current names, and the time-zone behaviour must not change: attachment times are still stored in UTC and shown in local time.

The file-attachments control uses CimeraDateTime.TimeZoneMode in three places. The duplicate-attachment check builds a CimeraDateTime from the file's LastWriteTimeUtc in UTC mode and compares its text with the entry's LastUpdated. Building a new FileAttachmentsEntry does the same to set its last-modified value. The list-view row shows LastUpdated converted to local time. All three use eTimeZone_UTC and eTimeZone_Local, which the enum no longer has.

The cause is only the rename. The fix is to map eTimeZone_UTC to Utc and eTimeZone_Local to Local, one to one. I could add alias members to the enum to keep the old names compiling, but other callers are already moving to the new names. Form_AttachmentProperties switches from LocalTime to Local, and Form_ExternalDataSource from eIsUTC to Utc. Aliases would keep several spellings alive for each mode, which is what this cleanup is removing. So I will update the call sites and not change the enum.

The main risk is silently swapping modes. The duplicate check depends on both sides being formatted the same way, so it must stay on UTC. Otherwise a file that is already attached would fail to match and be added again. Next I should search the remaining files for any old member names still in use. A test should attach a file and check that the time shown is the local conversion of its UTC write time. It should then attach the same file a second time, from the same path with the same size and write time, and check that it is flagged as already attached.